The example city scenes can't be walked between. Each quadrant (Central_a2, Central_b2, Central_c2, Central_d3, Rich_a1, Rich_a3) is built as an island: the only way from one to another is teleporting. We want the centre's streets to join up. The alley in Central_c2 should be the crossing that leads to Central_b2, Central_a2 and Central_d3. Central_d3 should also lead on to Poor_d2, and the rich quarter's theater should link with Arthur's street. The links must go both ways, and each one should face the compass direction it really leads. Then the example city plays like a connected map and scene-to-scene travel can be exercised.

Right now the scene builders in this file set up a Quadrant, its venue or mission objects, and MissionObjectsManager NPCs, then call AddQuadrantParts. None of them places anything that sends the player into a neighbouring scene. Central_a2 has the church and Myles. Central_c2 has August cornered. Central_d3 has Harriet and the bed. None of them has an exit, so the only way to move between them is the teleport path the tests use through TransitionManager.

I'll add a street exit with the signature Street(quadrant, targetScene, position, IsoVector2.IsoDir). It sits at a spot on the quadrant's edge and points in an isometric direction, so the arrival side can be worked out from the direction the player leaves. That means this file needs the Unwilling.Isometric using. The direction goes in as an argument rather than being derived from the position. A derived direction would misread diagonal placements like (8, -5), and an explicit IsoDir keeps the intent readable next to the coordinates.

The pairing has to be consistent, and I'll check each pair by hand. Central_a2 goes NE to Central_c2, and c2 comes back SW to a2. Central_b2's exit to c2 goes SE, and c2 answers NW. c2 goes SE to d3, and d3 answers NW. d3 reaches Central_c2 through the NW exit. Another scene in this file, the one with the poor crowds and Myles, has an NE exit to "Central_d3", and that is one I need to look at again. Poor_d2 gets an SW exit from d3, but whether Poor_d2 builds a return street needs checking. Central_b2's own exit goes through the StoryParts quadrant part rather than a scene method here. On the rich side, Rich_a1 goes SE to Rich_a3, and Rich_a3 goes NW from the house exterior.

While I'm in here, the renames in the shared helpers reach this file too. Building becomes Venue and BuildBuilding becomes BuildVenue, since the type describes a place you enter with a timetable, not just a building. TalkingNpc becomes StoryNpc, since it builds the story's characters whether or not they talk. CentralA2, the Ancient_Lair elevator setup, and MissionNpc all call these. The lair's servant and Soggoth NPCs must keep their knots and isAlwaysShadow flags unchanged. The Central_c2 summary should now say it is the crossing of the centre's streets.

Edge cases. Every exit position has to sit inside the quadrant bounds passed to BuildQuadrant. For Central_a2, (10, 4) must be inside a 30 by 20 area, and I should confirm the other quadrants' sizes. The exits must not overlap mission objects; August sits at (-2, 3) and the exits in Central_c2 are at ±8. Exits are placed before AddQuadrantParts, so the quadrant parts can still add their own.

The test helper for scene changes has moved its position-setting inside the ChangeScene callback. A test should pin down three things. Each street leads to the named scene. Each link has a return street on the opposite IsoDir. The player arrives at the matching street. A check that no street points to its own scene should catch any self-targeting exit.